The drop API on DropItemManager is hard to read and use. The same kind of drop goes by several different method names. Coins alone are spawned through CreateGoldItem, DropCoinGroup and DropWorthMoney. Some other drop methods have names that say nothing at all about what they drop. Callers have to guess which method does what. I want each drop kind to have one clear, descriptive name that every call site uses. Enemy loot, chests, destructible props and shops should all read consistently, with no change to what drops or how much.

In this enemy-death handler the loot switch uses CreateNorItem(transform.position, 0) for slots 0 and 1. The comment calls that "drop id 0". Slots 2 and 3 use CreateGoldItem with pos and MapSystem.Instance2.ChapterIndex times 5 or 10, passing the attacker. The other branch loops itemIdx + 1 times over CreateNorItem and then drops 20 + ChapterIndex * 10 gold via CreateGoldItem. I rename only the calls. CreateNorItem becomes DropAmmo and CreateGoldItem becomes SpawnCoins, with the same positions, ids, amounts and atker arguments. The WeightedIndex weights and the gold arithmetic stay as they are, so the chapter 3 comments (15, 30, 50) remain true.

The real problem is on DropItemManager itself. It exposes several aliases for the same behaviour, and some of its method names are unclear. I am folding them into one name per drop kind rather than adding wrappers that forward to the old names. Wrappers would leave two spellings alive, and that is exactly the confusion I want gone. SpawnCoins then needs overloads. This file calls it with (pos, amount, atker). Elsewhere it is called with (pos, count, null, offset, 3f). DropAmmo likewise appears with and without an out-position. I still need to check that every overload resolves to the same logic as the old method it replaces.

Every other caller has to move over at the same time, or the build breaks. That includes chests, props and NPC drops. I should search the whole project for any leftover old name. A test should check that each loot slot still spawns the same item kind and amount for a given chapter, in particular the ChapterIndex-scaled gold values and the one-or-two ammo loop.